Internal callers of the activity logic methods (add, get and set) must pass every parameter even when it is only an optional filter or an optional field to update. That forces long runs of empty placeholder arguments and makes call sites brittle and hard to read. Callers should be able to give only the arguments they care about, with anything left out treated as not supplied.

The activity logic methods declare their trailing ApiParameter arguments without defaults. The add method takes metaData last, the get method takes name and activityId after activityProcessId, and the set method ends with activityDefinitionId, retryCount, metaData, activityParameters and routingExpression. Every C# caller has to spell all of them out, usually as null or an empty ApiParameter, much like the long ScheduledJobLogic.Get call elsewhere. The generated PowerShell and REST surfaces don't suffer from this, but direct callers do. I'll give these trailing parameters a default of null. A null ApiParameter already means "no value" to GetApiParameterValue, which checks for null before HasValue, so the method bodies should behave exactly as they do now. I'm not adding overloads, which would probably confuse the generator's parameter-set handling.

C# only allows defaults at the end of the list. That's why in the set method the ids before activityDefinitionId stay required, and in get, activityProcessId under the ById set stays required. The same pattern is going in on other logic classes and on the GetHolds interface. I still need to check that the API generator copes with default values on these parameters. A test should call each method while leaving out the trailing arguments and get the same result as passing nulls explicitly.